The home dashboard has two faults. The query for the latest voucher date fails, so that value never loads. A cached snapshot built for a caller that skipped raw tables is reused for later callers who need them, and they get none. Both should work.

The latest-date query selects MAX(Src.VoucherDate) from a parenthesised subquery that reads invoiceheader rows for the fiscal year with InvoiceType 2. The subquery is never given the name Src, so the outer reference cannot resolve. A derived table usually needs an alias anyway, so _db.ExecuteScalar probably throws or returns nothing. Naming the subquery Src is the smallest fix and leaves the rest of the SQL as it is.

The snapshot path calls BuildSnapshot with the caller's includeRawTables flag and then stores the result. Per the comment, the stored copy keeps only whatever raw tables that build attached. If the first caller passed false, later callers who want raw tables are served a snapshot without them. I would rather always build with raw tables than key the cache on the flag, which would mean extra cache entries and invalidation work. The cost is a heavier build on every miss. Whether callers that asked for no tables should have them stripped on return still needs a look.

Tests should pin down two things. The max voucher date query returns a date when matching invoices exist. A request with raw tables that follows a cached build requested without them still receives the tables.